The C4 import apply service's constructor parameters have names that no longer describe what they receive: a diagram service passed as "repository", lookup functions named like getters, and a vaguely named domain limit. The names should say what each dependency is, and the controller should still build the service correctly.

The controller creates a new C4ImportApplyService for each request and passes its dependencies as named arguments. Some of those names mislead. _repository goes into a parameter called repository, though the service probably treats it as a diagram service. The awaited message-type lookup and endpoint loader go into getMessageTypes and getEndPoints. The domain limit from productKeyService?.GetDomainLimit() goes into maximumInternalDomainsInProductKey. I am renaming these in the service constructor to diagramService, findMessageTypeId, loadEndPoints and domainLimit. Because the call uses named arguments, the controller must use the new names or it will not compile. I am only renaming. The values passed, the null-conditional domain limit and the argument order all stay as they are.

The unnamed matching-service logger after logger: still compiles only while every argument before it stays in constructor order, so I am not reordering anything. Other places that build this service, probably tests and maybe other callers, also need the new names. Behaviour does not change, so existing import tests passing is the check that matters.